The shop UI code carries dead and redundant bits that make it harder to read. Two of the equipped-item filters compare isEquiped against a throwaway local that is always true, where a plain boolean check would say the same thing. The property-row builder also assigns the text output from ItemValue twice in a row. Please clean these up in the shared shop base class alongside the similar unused locals elsewhere in the UI code. Nothing visible should change: which items show as equipped or available, and how property rows are built, must stay exactly the same.

In the shared shop base class, two places build the list of equipped items with a lambda that declares a local _isEquipped set to true and then returns item.isBuyed && item.isEquiped == _isEquipped. Comparing a bool to a constant true is just the bool itself, so the local adds nothing and makes a reader stop to wonder whether it ever changes. The availableItems filter right next to it is already written in the direct form, item.isBuyed && !item.isEquiped, so I'll make the equipped filter match: item.isBuyed && item.isEquiped. The existing comment about the three filters not overlapping still holds. An item flagged equipped but not bought matches neither of these two filters, before or after, so the cleanup doesn't touch that case.

Further down, the property-row builder assigns text = ItemValue.GetComponent<TextMeshProUGUI>() twice in a row. The second assignment overwrites the first with the same component, so I'll drop one. Keeping the single assignment matters because text is the out value callers depend on. The sibling classes pass CurrentSlot.Caliber, SelectedWeapon.Accuracy and the like as that out parameter.

The same kind of cleanup belongs in the related UI files, and doing it together keeps the sweep consistent. The equip and shop screens each read CurrentItem.ItemObject into a local that nothing uses. The runtime UI manager stores an unused old dropdown value. The joystick handlers stage the offset in a buffer before assigning it. I need to check each removal for side effects. Reading the ItemObject was only ever stored, never used, but it still needs a look to confirm that dropping the property read changes nothing. No new tests are required. If there is coverage for the shop lists, it should confirm that bought-and-equipped items land in the equipped list, bought-and-unequipped items land in the available list, and each property row's out text is the value label's TextMeshProUGUI.